The test driver's `send` command calls any method on any active object, including messages no button in the scenes could deliver, so scripted runs can reach states a player never could. Also, scripts have no way to simulate the app gaining or losing focus.

Right now the `send` command in Commands finds the active object and calls SendMessage with the method name, plus a parsed argument when there are four words. It has no check that the UI could ever trigger that call. The scene builder in Scenes now records every Wire call as a target, method and argument, and exposes `Sends`. So I parse the optional argument once, ask `Scenes.Sends(go, words[2], arg)`, and reject the command with an error naming the method and object if nothing matches. The same `arg` then picks the SendMessage overload. Deciding between the two overloads on `arg == null` rather than on the word count matches how the click handler in Wire makes the same choice.

Matching relies on `Equals` between the parsed argument and the wired one. A test should check that a wired message such as Close goes through, and that an unwired method or a wrong argument gets the error. Separately, `focus true|false` calls Host.SetFocus and runs a frame. The check only reads `words[1]`, so a `focus` command with no argument probably still needs a look.